In the anesthetist's workspace, the action for anesthesiological care cards does nothing when triggered. It should open the card list for the selected patient's movement, so staff can add, open or delete anesthesia cards from there. Several sibling workspace actions have the same gap.

The action class currently declares only property getters and has no Action override, so invoking it does nothing. What it needs is a movement. The selected row can be an ambulance card record or a division card, and each carries a Movement. Otherwise the movement may come from the selected route to operation. I'll try those in that order with null-conditional casts, and if none yields a movement I return quietly. It opens AnesthesiologicalCardListForm through OpenFormProcess.Run, modal, with Context and Pattern.

Unlike the protocol and diary actions, I don't clone and merge or call ArmSave and RefreshPattern here. My understanding is that the list form persists its own cards, though that still needs checking. The file needs the AKUZ.Entities using. A test should cover each of the three selection sources, and no form opening when none gives a movement.